When a level's clock runs out, or several customers leave close together, the end-of-level result can fire more than once. The fail or complete dialogue and its sounds, star saving and coin counters then run repeatedly, and the log shows the same "Level N failed" several times. Separately, a level sends more customers than its stated total, because the customers seated at the start are not counted against it. Each level should end exactly once with a single result, and should send no more customers than its total, so the served-versus-total numbers on the result dialogue make sense.

Today commonthingsOnCustomerSending increments customerCounter and customersInAndOut on every departure and refills the freed seat while customerCounter is at most totalCustomersOfLevel. That counter only counts departures, but startGame has already filled every seat before any departure happens. So the level hands out roughly the seat count more orders than its total. Each departure then starts commonThingsOnGameComplete, as do each serve and the timer running out. Once customersInAndOut reaches the total or isTimeOut is set, every such call passes the check, waits one second and then calls levelCompleted or levelFailed. When time runs out, every visible customer is sent away angrily at once, so several of these coroutines are waiting together, and the level ends several times.

For the count I add the seats filled at the start, customerManager.customer.Length, to customerCounter before comparing with totalCustomersOfLevel. That caps the orders sent at the total without keeping another counter. It assumes every seat really is filled at the start. If the start can fill fewer seats than the array holds, the cap comes out too low, and that needs a check in startGame.

For the repeated ending I add an isLevelEnded flag. I test and set it after the one-second wait, not before it. Every coroutine that has started is already past the condition, so the first one to wake ends the level, and the later ones, whether from another departure, a serve or the clock, see the flag and stop. The flag has to start false for each level. Replay goes through loading scene 0, and I still need to confirm that the GameManager comes back fresh there, or reset the flag when a level starts.

This ties in with two related fixes. sendAllCustomersBackTimesUp should stop each customer's own coroutines, so a patience countdown can't send the customer away a second time after the timeout. And levelFailed should keep the best star count earned before instead of writing 0. A test should let a level time out and assert that "Level 1 failed" appears exactly once in the log and that earlier saved stars survive. It should also replay the level, let it time out again, and check that a customer's patience fill stops changing after the timeout.